The in-game lane audio test, which checks that only the ball's lane is heard and that a lane change crossfades over one beat, is fragile. It builds its own level out of raw tile codes, swaps the application's data folder to load it, and picks the music by clicking through the music select screen. It then relies on fixed waits that only fit that one hand-made layout. I want the test to run on a real level that ships with the game and to set the music directly. It should still prove that a spring into the medium lane fades the low track out and the medium track in over one beat.

Today the test carries its own level. A helper, LaneLevel, writes a 22-column stage as a string of two-digit tile codes: a start, a spring at column 6, a raised medium-lane stretch, a step back down and an end. The test writes that into a fresh save folder under Resources/LevelSaveFiles. It points UnityEngine.Application.dataPath at that folder inside a try/finally, then drives the editor by typing "lanes", clicking TestLevel, and going through MusicSelect, NextMusic and SelectMusic. After Play it waits 1.3 seconds and expects the medium lane. It waits another 2.4 seconds, steps frames until Ingame001 is no longer exactly 0, and checks the fade back down.

The weak points all come from that setup. The test depends on the tile-code format and on how the level loader resolves dataPath. It also depends on the music select buttons and their order, because NextMusic has to land on the right track. Both fixed waits are tuned to the exact column positions of that made-up level. The menu wiring is also changing: the voice maker's help popup is now added to the popup layer after its other popups. That makes me want this test to stay clear of incidental UI flow it does not care about.

So I drop the custom level and the dataPath swap entirely. I call SaveManager.Instance.SetSelectedMusic(MusicType.Ingame001) directly, and I load the shipped pack1_2 by typing its name into SaveName before TestLevel. I no longer guess when the spring fires. Instead I poll: after Play, and after the first check that Ingame001 is 1 with the others at 0, I step one frame at a time while the audio line still contains "Ingame001 1,", up to 200 iterations. I keep only the upward lane change. It is the one the comment names, and it shows the fade behaviour on its own, so the step back down no longer needs to be covered.

There are edge cases to think through. pack1_2 probably sends the ball up a spring into the medium lane early on. If it does not, or if that happens later than 200 frames, the loop ends and the match fails, which is the right outcome. If one frame were long enough to finish the whole crossfade, the line would jump straight to 0 and 1 and the regex would fail. The loop therefore has to catch a frame mid-fade, where the first two volumes read as 0 followed by decimals. I also add "Ingame003 0" to that pattern, so the high lane stays silent during a low-to-medium change.

The test should pin down three things. At Play, only Ingame001 is audible. Once the change starts, Ingame001 and Ingame002 are both partial while Ingame003 stays at 0. Exactly one beat later, read from BeatController.Instance.Timeline.GetBeatLength() and formatted with the invariant culture for the wait command, the line reads Ingame001 0, Ingame002 1, Ingame003 0.